Once the second bird has been launched, whether by an open hand or by the Space test key, it can be launched again. Pressing Space or showing an open hand a second time re-fires the spring on a bird that is already flying. A bird should launch only once. Separately, dragging below the floor snaps the bird to a different height than the limit that was crossed.

Right now `Update` launches on Space with no condition. It re-enables `spring`, makes the Rigidbody2D dynamic again, and so kicks a bird that is already in flight. The gesture launch path does the same thing but never tells anything that the launch happened. `makeNew.CanXuanZhuan` appears to be what keeps the gesture checks being polled. So I clear it at the moment of the gesture launch, and I gate the Space path on it as well. That gives one flag that both triggers respect, rather than a separate "launched" bool in this script. I still need to check where `CanXuanZhuan` gets set back to true for the next bird, probably when a new bird is spawned, and make sure the flag is true before the first launch.

The drag clamp also has a mismatch. When `mouseWorldPoint.y` drops below -1 it is set to -0.5, which makes the bird jump upward. It should hold at -1. `Bird1` has the same clamp and needs the same fix. A test should confirm that a second Space press or a second open hand after launch does nothing, and that dragging below -1 holds y at exactly -1.